The smart client's file-folder update source assumes Windows paths. It always ends the folder with a backslash before joining file names. Under Mono on Linux this yields names like "updates\SmartHost.dat", which are not inside the updates folder, so updates are never found. The source folder should end with the platform's own directory separator, wherever it is set. Then the update cycle can run, and be tested, on non-Windows systems.

The file-folder source normalises its folder in three places: the constructor taking a URL, the configuration loader reading "url", and the Url getter. Each one checks for a trailing "\\" and appends one if it is missing. File paths are then built by plain concatenation, so on a Unix host the separator becomes part of the file name instead of a directory boundary. I want to keep the concatenation style the comments describe, since callers depend on the trailing separator. I will swap the hard-coded backslash for Path.DirectorySeparatorChar, in both the EndsWith check and the append. Moving to Path.Combine everywhere would touch every caller, so this is the smaller change. The existing behaviour stays as it is: a null folder still throws in the constructor, a missing "url" still throws on EndsWith, and the Url setter still stores its value unchanged. On Windows a folder that already ends in "/" would now get a "\\" appended. That is harmless.

The same pattern appears in the controller's temp folder handling and in the Directory getters of the file descriptions. Those need the same treatment, or paths will still break there. A test should run the example host under Mono with newer files in updates/. It should then assert that the data file and the assembly are replaced and that the temp folder is left empty.